A fax sent through the connector with the document size set to ISO A4 cannot be mapped to the kit's document size, because the size conversion table has no ISO A4 entry. Faxing A4 pages, a common case, should work end to end.

Right now the static convertTable maps Elravo's DocumentSize values to Norvirex.AppDevKit.Common.DocumentSize. It covers NotSet, Unknown and Unspecified, but it has no entry for ISO_A4. A fax request that sets ISO_A4 on the image parameters therefore has no target size. The kit's fax page builder expects A4. Whatever the conversion code does with a missing key, the send probably fails before any page goes out, or it loses the size. The fix I'm choosing is to add one dictionary entry, ISO_A4 to A4, with a short comment that says why A4 is the right target. I'm not adding a fallback for unknown keys in the lookup, because that would hide other gaps.

Other mappings may be missing too, but I'm only adding the one this fax path needs. A test should send a two-page fax with SetDocumentSize(DocumentSize.ISO_A4) and check three things: the send completes, exactly one raw job carries the dialed number, and the job holds two FAXG3 page entries. Getting that test to pass probably also needs the fax contract registered in the test setup, and the kit's fax enum aliases fixed, so I'll check those as well.